When a user logs out, either automatically or manually through the logout action, the form-usage archive records the logout with a user sign of -1 instead of the user who was logged in. The logout entries cannot be traced to anyone. Both logout paths should write the real user's sign to the archive and only then clear the session.

Both logout paths in this form do the same thing. They reset the session globals clsPublicVariables.gintUserSign, gstrUserName and gblnLogUser, clear the labels and status text, and then call cAllFormUseDB.ScanSaveArch with clsPublicVariables.gintUserSign, tagged either "Logout" or "logout-manual". Because gintUserSign is already set to -1 before that call, every logout row is saved under -1. The fix is to reset gintUserSign to -1 only after ScanSaveArch returns, in both places. I considered saving the sign to a local variable first and keeping the order as it is. Moving the one assignment is smaller and keeps the two paths symmetric. Nothing between the clearing and the archive call appears to need gintUserSign at -1, but I should check whether anything else reads it in that window. ShowKeyUser(false) runs after the archive call, so it still sees -1 in either version.

A test should log in as a known user, say with code 1111, then trigger both automatic and manual logout. It should check that the archive rows for "Logout" and "logout-manual" carry that user's sign, and that gintUserSign is -1 afterwards.